The role-selection test does more than check role selection. After confirming the chosen car model, the preview object and the saved selectRole, it releases the whole UI and re-shows MusicMainPanel. It also builds a second preview by reflection and compares private idle-root positions. These extra checks tie the test to internal details. The test should check only the user-visible role-selection result and report no errors.

The test currently does three jobs. First it asserts that the last role model loaded is Prefabs/UI/Role/Car05/UIRoleCtl, that exactly one Idles/UIRoleCtl(Clone) exists, and that MusicPlayerData.Instance.selectRole is 4. It then calls UIManagerCtl.Instance.ReleaseIt, fetches MusicMainPanel, invokes ShowIt by reflection, and counts UIRenderCamera and idle clones again. Last, it builds a UIRenderUnit from the panel's private CarMode field and checks that its private _idleRoot z position differs from mIdleUnitCar's. Those last two parts depend on non-public field names and on how render units are laid out. That has nothing to do with choosing a role, and any rework of the preview internals breaks the test for the wrong reason.

I am trimming the test back to the role-selection assertions and keeping Assert.Empty(started.Errors) at the end. I considered rewriting the reflection part against a public surface, but the release-and-reshow and second-preview checks belong in a dedicated preview test, if anywhere. A related notice test also asserts on a single UITweenPosition through UITweenerBase.GetTweens, which is another internal detail. I am dropping that assertion for the same reason.